The table that tells the app which J1939 message (PGN) carries each parameter is still keyed on an older parameter list, names like EngineSpeed, LampState and TM1State, rather than the CommData.PID values the app now requests: RPM, Speed, FuelLevel, ActiveFaults and so on. Because of this, the parameters the app actually asks for (logging, IFTA, faults, component IDs) are not linked to the message that carries them, so they cannot be traced to the right source address. Every parameter the app uses should map to the PGN that really carries it.

PidPGNs is a dictionary from CommData.PID to PGNs. The comment after it says any PID not listed falls back to the global address through PIDSources.Sources, so this table is what ties a requested value to a particular ECU. Today the keys are a different vocabulary from the one the rest of the app uses. The logging setup now asks for CommData.PID.FuelUsed, BrakeAirPressure, ParkingBrake, Charging and CruiseControl. The IFTA logging asks for Odometer, HiResDistance, FuelLevel, HiResFuelUsed, GaseousFuelUsed, IdleFuelUsed, IdleHours and TotalHours. Keys like EngineSpeed, TotalIdleHours, BatteryPotential or CruiseSet are not the names those callers pass. So either this file stops compiling against the current enum, or those requests never find an entry.

The fix is to rebuild the table using the app's own PID names, grouped under the same PGNs the file already uses. I am not going to add an alias layer from old names to new ones. The enum is the single vocabulary the callers use, and a translation step would only hide mismatches. Entries whose names already match, such as Odometer, HiResDistance, TotalHours, FuelUsed, HiResFuelUsed, CoolantTemp, CoolantLevel, FuelRate, ExhaustTemp, FreezeFrames and the four *SoftwareId entries, stay as they are.

This is not a mechanical rename. Each parameter has to land on the message that really carries it. EEC1 takes RPM, PctTorque and DrvPctTorque. EEC2 takes AccPedPos and PctLoad. IdleOperation takes IdleHours and IdleFuelUsed. The engine-temperature message takes OilTemp next to CoolantTemp, and the fluid level/pressure message takes OilPressure and CoolantPressure. CruiseControlVehSpeed takes CruiseControl, BrakeSwitch, Speed, ClutchSwitch and ParkingBrake, and CruiseControlSpeedSetup takes MaxSpeed. DashDisplay takes FuelLevel, FuelLevelTank1 and FuelLevelTank2, and CabMessage takes RegenInhibit and RegenForce. Distance goes with the high-resolution distance message, and BarPressure goes to AmbientConditions.

The DPF intake pressure has two resolutions. The low-resolution one goes to InletExhaustCond and the high-resolution one to AfterTreatmentGas. AfterTreatmentService and AfterTreatmentInfo map to the PGNs of the same name.

A few entries change meaning, not just name, and I want to get those right. EngineId moves from VehicleId to ComponentId, alongside TruckId, TransId and BrakesId, and VIN takes the VehicleId slot. For the diagnostics, ActiveFaults belongs to DM1 and InActiveFaults to DM2; the old table had ActiveFaults on DM2. DM1, DM2 and DM4 keep their multiple-source-address note, because they can come from several ECUs and probably need the separate handling that note hints at. Charging replaces the battery entry on VehicleElectricalPower. It matches what the logging setup now requests for BatteryPotential.

Other files also need a look. Anything still using the old enum names has to move over, as the logging setup already has, along with its CommLibrary using, and PIDSources.Sources probably relies on this table being complete. A test should check a sample of lookups against the expected PGN: RPM to EEC1, FuelLevel to DashDisplay, ActiveFaults to DM1, InActiveFaults to DM2, VIN to VehicleId, and EngineId to ComponentId. It should also check that every PID the logging and IFTA code requests is either in the table or intentionally left to fall back to the global address.